A few statements in the Azure Service Bus listener class have odd runs of spaces before their `=` signs or between a type and its name. This padding does not line up with anything near it, so it reads as noise and clutters reviews. Spacing in these spots should be plain single spaces, with no change in behaviour.

The spacing problem sits in four places. In the constructor, the assignment of `_httpClient` from `HttpClientFactory.Default.CreateHttpClient()` has a long gap before `=`, while the `_disposeHttpClient` line under it does not. In the handler options, `AutoComplete` is padded but `MaxAutoRenewDuration` is not. In `MessageHandler`, `var` is followed by a wide gap before `body`. And the `ConfigurationUpdated` and `PoliciesUpdated` event declarations pad `EventHandler`, probably to line up with the longer generic type on the `Exception` event, but they still don't line up with it. Because the padding is uneven, it makes each group look more ragged than plain single spaces would.

I will reduce each of these gaps to a single space and leave everything else alone. I won't try to re-align whole blocks instead, because the neighbouring lines already use single spacing, and alignment tends to break again on the next rename. The comments about AutoComplete and case-insensitive matching stay exactly as they are. Nothing behavioural changes, so no new tests are needed. The existing build and tests only have to keep passing.